GetOrderBook on the web service often returns only half a book. The feed answers an order book request with two frames, one for the bid side and one for the offer side, but the call returns as soon as the first frame arrives. Callers then get the bid levels with no offers, or a stale offer side. The call should wait until both sides of the answer have come in, or until the usual feed timeout runs out, and then return all levels of both sides. GetTop20 should go on behaving as it does today.

Right now GetOrderBook records OrderBookBuffer.Arrival(stockId), sends the request and polls every 50 ms until the arrival value changes or FeedWait runs out. That value is the global ++arrival counter stamped on the code's latest frame. So any single frame for the code ends the wait, and that is normally the bid frame. GetTop20 repeats the same send-and-poll loop, just with Top20Buffer.

To wait for both frames I need a per-code count instead of a stamp that only tells me "something changed". In OrderBookBuffer I replace the global counter with a per-code increment, Arrival(code) + 1, called inside the existing lock. I need to check that Arrival returns 0 for an unknown code, because the first frame depends on it. Then GetOrderBook can wait for Arrival >= seen + 2. I use >= rather than == so that an unsolicited frame for the code doesn't hang the wait until timeout. The catch is that an unsolicited frame can also count toward the two, so in a rare case the call returns early with one side stale. That is still no worse than today. Top20 keeps the != seen check. Top20Buffer's arrival semantics don't change here, though that is worth a look.

The two loops are now identical except for their exit condition, so I pull them into a private Ask(IFramingData, Func<bool>) that sends the frame and polls answered() up to FeedWait. That needs the TALRANIA.ProtocolFraming using for IFramingData, and it assumes both request types implement it and that frm.CreateFrame accepts it. I prefer that over copying the condition into two loops. For the test, I feed the bid frame, pause, and then feed the offer frame. The result must contain the bid and offer levels in order, which the old code would have cut short after the first frame.